The wheel-blocking message filter needs tightening and a test. The recipe-ingredient option should keep the wheel off only the ingredient choice in a recipe row, not every control inside the row. The option for custom numeric up-downs also needs proof that it blocks exactly those controls, only when switched on, and leaves plain up-downs alone.

MyMessageFilter reads its DefaultOptions on every message and swallows a wheel message by returning true when an option matches the target control. The recipe-ingredient check today is `theControl.Parent is IngredientControl`, so it catches any direct child of an ingredient row, not just the ingredient choice. That probably includes numeric fields in the row, which puts it on top of the separate numeric up-down options. I'll have it test the control itself with `theControl is RecipeEntryCombobox`, so the option matches its name, and reword the class summary to say "the ingredient choice of the recipe's rows".

The filter has no test for the custom up-down option, so I'll add one. It builds a real CustomNumericUpDown and a plain NumericUpDown, whose handles create the windows. It then sends each a WM_MOUSEWHEEL (0x020A) with a delta of 120 in the high word of wParam. With fresh options the custom control's wheel must pass. Once DisableCustomNumericUpDownMouseWheel is set on the same options object, the next call must swallow it, which also checks that the options are read live. A plain up-down must still get through, proving the option is narrow. That depends on the other options defaulting to off, which is probably so but worth confirming. The test file needs `using System` for IntPtr and `using SelroFen`, since CustomNumericUpDown probably lives in that namespace.